The form lists the distinct device profiles from library.MappedECAT, but it shows none of the devices themselves. Users need to see, for each device model, which devices exist, what they are described as, and which sections are mapped to them. It should be easy to reorder each listing by any of those attributes, in both directions. The form should still grow with its content and never exceed its height cap.

Right now the form builds a HashSet of profile names from library.MappedECAT, sets `last` to just below the save button, and then sets the height to Math.Min(800, last). Nothing goes into the gap between those two steps, so the profiles are gathered and then ignored. I'll loop over that set and, for each model, add a title Label followed by a details-mode ListView. The view has three columns: the address (SlaveIndex.ToECATAddress()), the Description, and a comma-joined list of MappedSections names. I advance `last` below each view, so the existing height clamp keeps working without any change. I size each view's height from its item count. Its width follows ClientSize, and the Sections column takes whatever width is left over.

For sorting, I keep an Entry per view that records the model, the view, the last sorted column and the SortOrder, and I store it in listViews. On ColumnClick, clicking the same column again while it is ascending switches to descending. Any other click sorts ascending. I do this by assigning a new ListViewItemComparer, which triggers the re-sort. I still need to check that Entry, listViews and the comparer are declared with those members elsewhere. A test should confirm there is one table per distinct profile with the correct rows, and that sorting is ascending first and reverses on a repeated click. Note that if there are many models, the content is cut off at the 800 cap unless the form scrolls.